The field-definition controls in the background layer dialogs and the drawing options panel are handed the editor model's plain field definitions, not the ones meant for control binding. Edits in these controls should go through the editor model's binding path consistently.

Each form's InitializeBindings, or its equivalent setup method, looks up a field definition by an exact name string, such as "IBackgroundLayerDefinitionData.Symbol" or "ScaleSI", and assigns it to an fdc control. It does this through FieldDefinitionNamed. That probably gives the raw definition rather than the binding-oriented one the controls expect. I would rather call BindingFieldDefinitionNamed at every call site than change FieldDefinitionNamed itself. The plain lookup is probably still used elsewhere for non-binding work, so changing it could quietly affect those callers.

The same switch has to reach the symbol, polygon, line, file, image and drawing-options setups, including BindHorizontalScaleFactor, which rebinds to Scale or ScaleSI when the length unit system changes. Every name string still has to resolve under the binding lookup. Some forms cast ActiveInputControl to TextBox, and that cast throws if the new definition produces a different input control, so those forms need a check. A test should confirm that each name resolves, values show and commit, and SymbolSize and LineWidth still give a TextBox.